Several test classes each repeat the same setup and teardown: they note whether the download manager singleton already exists, then destroy it afterwards only if the test created it. I want that logic kept in one shared place, so the cleanup behaves the same in every test class.

Right now ToolTests reads Singleton<DownloadManager>.IsExist into the field hadDownloadManager when the instance is built. In Dispose, if no manager existed before and one exists now, it calls DestroyImmediate on that manager's gameObject. Another test class has an identical copy of this field and check. If the rule ever changes, every copy has to be fixed by hand, and new test classes will likely copy it again. I'll move it into a small sealed IDisposable, DownloadManagerScope, in the shared test helpers file. That file needs a using for Brateza.Web to reach DownloadManager.

I prefer a field-held scope object to a base class. ToolTests already has its own Dispose that also handles temp folders and the isPNGExt flag, so composition fits better than inheritance. The field initializer still runs when the instance is built, before any test body runs, so the capture happens at the same time as before. ToolTests' Dispose calls downloads.Dispose() at the same point as the old inline block, after the made objects are destroyed and before the folder is deleted, so the order does not change. The edge case stays the same: a manager that existed beforehand is never destroyed. A test should check two things. A manager created during the scope is gone after Dispose, and one that existed before is left alone.